Elements currently have no common way to record a property value or a child object so that an undo can put it back. Each subclass would have to write its own undo record. Element subclasses need a shared, simple means of capturing such values for undo.

Right now the element base class only carries plain properties such as 工程量表 that callers read and write. Nothing in it helps a subclass produce an IMemento for one of its values. The undo machinery works through IMemento/BaseMemento objects. So I'm adding a general ElementFieldMemento that stores the element, a key, a property name and a value. Its UndoIt writes the value back by reflection, and only when a writable property of that name exists. GenMemento captures the current value so redo keeps working. On top of it I'm adding two protected helpers on the element.

I'm using one reflection-based class rather than one memento type per field. That keeps subclasses short. The cost is that a misspelled property name fails silently: UndoIt simply does nothing. The child-object helper uses the id as the key, and the name may not match any property at all, which is why that silent fallback matters. A test should cover three cases: the value is restored, an unknown or read-only name is left untouched, and GenMemento returns the current value. Subclasses still need to call these helpers, and the places that do so still need a look.